The send-to page's view model is hard to read because several names don't say what they hold. A list of free grid slot numbers (1 to 7) is named as if it held users. The backing field for the all-users grid visibility has a doubled "All". An event handler parameter is capitalised like a type, and the grid tap handler's argument has a vague name. There is also a redundant cast when checking the current page. I'd like these tidied so the next person can follow the slot-assignment logic. Nothing the page does should change.

The view model keeps two collections to place online users into a grid of seven cells. `_displayedUsers` maps a user's `From` key to the cell index they occupy. `_notDisplayedUsers` starts as the numbers 1 through 7. `DisplayOnlineUser` picks an index from it, assigns the user to the matching `DisplayedUser` property through the switch, and removes that index. `HideOfflineUser` adds the index back. When the list is empty, the grid is full and the overflow view is shown. So `_notDisplayedUsers` never holds users at all. It holds free slot numbers. Its own summary comment describes it as the collection of grid cell numbers, which contradicts the field name. That mismatch is what makes this code confusing: reading "not displayed users count == 0" suggests "everyone is shown", when it really means "no free cells left".

I'll rename it to `_emptyGridSlots`. That matches the comment and the "find the index of an empty big cell" note above the random pick. Every use is a field access inside this class: the constructor initialiser, the full-grid check, the random pick, the removal after placement, the re-add on hide, and the non-empty check that collapses the grid. So the rename touches only these spots. Because the field is private, nothing outside should reference it, though a quick project-wide search costs nothing.

The backing field `allUserGridAllVisibility` becomes `allUserGridVisibility`, matching its public property `AllUserGridVisibility`. The public property name and the string passed to `NotifyPropertyChanged` stay as they are, so XAML bindings are unaffected. `UserManagement_UserListChanged` takes a parameter called `User`, which reads like the type and is confusing next to `UserModel`. I'll lower-case it to `user`. The log call, the presence check and both dispatch branches use it. `OnUserGridTap(object obj)` becomes `args`, which reads better for a command payload. Its only uses are the null check and the `as FrameworkElement` cast.

In the transfer handler, the page check casts `App.RootFrame` to `Frame` before reading `CurrentSourcePageType`. The next line already calls `NavigateAsync` on `App.RootFrame` without a cast. That suggests its declared type is a `Frame` subclass, probably with an added async navigation helper, so the cast is redundant. Before dropping it, I still need to confirm that the declared type of `RootFrame` exposes `CurrentSourcePageType`. If it is typed more loosely, the cast has to stay.

I'm deliberately keeping this free of behavioural changes: no reordering, no new logic. While reading, I notice the slot pick uses `Random().Next(Count - 1)`. It deserves its own look, separately, so this cleanup stays a pure rename.

Since behaviour should be identical, the main check is that it compiles and the page behaves as before. Bringing users online one at a time should fill distinct cells until all seven are taken. After that, the overflow grid should become visible. Taking a user offline should free their cell and collapse the overflow grid again. Tapping a user cell should still show the mask panel. Receiving a transfer while on another page should still navigate to `TransferListPage`. If there are unit tests around the view model, they should assert the slot bookkeeping: the count of free slots plus displayed users stays at seven, and an index freed on hide is reused on the next display.